Tests that need a device wired to a live I/O interface each copy the same reflection code that sets the config's communication interface and type and puts it in IOController's private routing table. I want one shared test helper for this, so tests stay short and stay consistent with how Connect registers devices.

Right now the register map test takes the active I/O config entry from d.IOConfigs and sets entry.CI and entry.InterfaceType itself. It then pulls the private static connectionRoutingTable out of IOController by reflection and stores the entry under a lock on the table. Other tests that need a routed device probably repeat this, and each copy depends on the field name and the dictionary type. Since TestProfile already holds reflection-based setup such as Set, the routing step belongs there as a public static helper taking the device, entry, interface and interface type string.

I keep the lock on the table, because IOController may touch it from other threads. I also keep overwriting by key instead of using Add, so routing the same device again does not throw. The caller still picks the entry (here the ActiveIOConfig one), so the helper stays general. The register test's routing step then becomes a single call. Its assertion that a written 0x42 reads back through DoRead stays the check that routing works. Other call sites that copy this block should switch over too, and that still needs a look.